In the asylum door puzzle script, several methods use cryptic local variable names (`cc`, `cub`, `b`) that hide their purpose. This makes the start-up position numbering, the red-piece count and the reset check harder to read and maintain. These locals should have descriptive names, and the puzzle's behaviour must stay exactly the same.

In `Start`, a counter called `cc` hands out sequential `Position` values to each piece in `Pieces`, beginning at 0. `RedCount` counts pieces whose `PuzzleState` is red in a variable called `cub`. `CheckResetGame` sets a flag `b` when any piece is red or blue, breaks out of the loop, calls `ResetGame` if the flag is set, and returns it. None of these names says what the value means. `cub` is especially confusing next to "count".

I'm renaming them to `position`, `count` and `needsReset`. Each one is a local, so no other file can be affected. I'm keeping the rename to these three and leaving the loop structure, the early `break` and the post-increment alone, so that behaviour is identical: positions still start at 0 and follow the order of `Pieces`, and the reset decision and return value do not change. I could collapse the loops into LINQ queries, but that is a bigger change than readability needs. If tests exist, they should confirm that piece positions are 0..n-1, that `RedCount` matches the number of red pieces, and that `CheckResetGame` returns true and resets only when a red or blue piece is present.